The built-in FTP server fails badly when a transfer goes wrong. If a client drops out while downloading an export, the temporary export file stays open and on disk, and the next export cannot write it. If an upload cannot be stored, the failure is only logged and the client believes the upload succeeded. When a queued import file has already vanished, the "importing" state stays set and an import is reported that never happens. Failures should reach the client, leave no open or stale files behind, and never leave the import state stuck.

The download path opens the temp file, copies it to the output stream chunk by chunk, and only afterwards closes infile and deletes "tempFTPfile.xml". If output.Write throws because the client goes away, neither step runs. The handle stays open and the file stays on disk, and the next export cannot write the temp file again. The upload path has the same shape. outFile is closed only after the read loop ends normally, so a broken upload leaves the file open. Its outer catch logs "Could not store file" and returns, so the client is told the upload succeeded. In the import loop, IsImporting = false sits inside the branch that runs only when the file still exists. A missing file leaves the flag set until some later import clears it.

I wrap each copy loop in try/finally and put the close, plus the delete on the download side, in the finally block. I could move the cleanup into the catch instead, but that splits the normal path from the error path and invites drift. A using block would also work, but try/finally keeps the existing variables and flow intact. For the upload I keep the logging and add a rethrow, so the FTP layer can turn the exception into an error reply to the client. The file is still not queued, because the queueing happens after the copy. For the import flag I move the reset out of the file-exists branch so it runs whenever an import attempt finishes, and I leave Dirty and the delete where they are.

One edge case: File.Delete inside finally runs after Close, so the handle is released before the delete. If the delete itself throws, it could mask the original exception. That risk seems acceptable. Whether the server code that calls these methods really reports a thrown exception as a failed transfer still needs a look, since the test depends on it.

The test should upload to a name that is already taken by a directory and assert that the client's UploadString throws a WebException. The directory is removed afterwards. A separate check for the download cleanup, one that aborts the client mid-transfer and then exports again, would also be worth adding.